The UX project does not build, because InitializeApplicationInstance sets ReactiveUI's default exception handler to a GlobalExceptionHandler type that is not part of the build yet. The project has to compile and start the application with its merged resources. The crash report is wired in later.

Right now InitializeApplicationInstance creates the WPF application object and merges the shared Resources.xaml dictionary from its pack URI. It then assigns RxApp.DefaultExceptionHandler a new GlobalExceptionHandler built from programVersion and startTime. That type is not in the build, so the assignment stops the project from compiling. The simplest fix is to drop the assignment and also the using for ReactiveUI, which only that line probably needs. I could write a throwaway handler instead, but that would invent crash-report behaviour nobody has designed.

The signature stays the same, so callers keep passing the version and start time, even though the method does not use them for now. The doc comment needs rewriting. It should say the crash report is not set up yet and that this method is where it goes. Unhandled ReactiveUI errors fall back to ReactiveUI's default behaviour until then. A test should check that the method still creates the application and merges the resource dictionary.